The action tests cover the in-tray and filters, but nothing exercises completing an action. Nobody can say what ws_complete_action writes when an officer closes an action against a completion code: the outcome, finalised flag, status, in-time indicator, taken/over/under hours, the summary tables, events and comments. The in-tray test also checks only which action ids come back, not that each row names the right request. The suite needs fixtures complete enough for these paths, a first completion test that captures the real results, and tighter in-tray checks, all without leaving data behind.

Today the tests build requests and actions in the 940000–949999 range, build a filter row for the in-tray, and call ws_get_action_intray, asserting only the list of action ids starting with "94". Clean removes the test rows from the action tables, sr_requests, sr_filters, the summary tables keyed on 'ACT%' service codes, the calendar dates for 'ACT%' calendars and special dates in 2094. Completion of an action is not tested at all.

The filter fixture is thinner than a realistic request. There is no sr_actn_reqd_code row for the ACTS/ACTT/ACTR combination and no sr_req_ufields row for the test requests. The in-tray query, and later the completion logic, probably join to or read these tables. So in the filter setup I insert an action-required code named 'Inspect' and a sr_req_ufields row for each request between no and no + 9. Because that range falls inside 940000–949999, Clean needs a matching delete on sr_req_ufields, or the rows will pile up across runs. With the fixture fuller, I can make the in-tray assertion stricter: find the row whose action_id is 940081 and check that its request_id field is 940080. That guards against the join returning the right action under the wrong request.

Completion needs much more setup, so I put it in a CompletionSetup helper that takes the request id, action id and due time. It needs working hours of 08:00–17:00 for Monday to Friday, stored as 'W' rows in sr_special_dates. I date them 2094-12-31 so the existing 2094 cleanup already removes them. It also needs a calendar ACTC covering Mon 6 to Wed 8 Jan 2020, attached to the request type with no Saturday, Sunday or holiday inclusion. Then come a completion code ACTDONE mapped to status ACTS1, and sr_status_types marking ACTS1 as finalised. Last, the action's assign time moves to Monday 09:00 and its booked date and time to the given due value. A Row helper reads back outcome_code, finalised_ind, status_code, in_time_ind and the three hour columns as one pipe-joined string.

I do not yet know the exact numbers the business-hours arithmetic produces. Completing at Wed 8 Jan 10:00 against a due time of Tue 7 Jan 17:00 should come out late, but the split of taken and over hours depends on how the working-hours rows and the calendar combine. Rather than guess values, the first version of the test calls ws_complete_action directly through the ActDebugTests.Trace helper, passing PowerBuilder-typed arguments, and then deliberately fails. The failure message carries the return value, Row and a Dump of the summary tables, sr_event_det, sr_comments, sr_requests and sr_assigned_to for the test range. That shows in one run everything the function touched, and the placeholder assertion then gives way to exact checks.

Edge cases to keep in mind include the weekend and holiday flags all being 'N'. The due time also sits exactly at the 17:00 close of business, and the completion time falls inside working hours on a calendar day. The status row's finalised_ind has to propagate to the action. sr_status_types is keyed by the ACTS1 code rather than 'ACT%' service codes, so I still need to check whether Clean removes it. The sr_actn_comp_code row also needs the same look.

Once the values are known, the test should pin the full Row string: outcome ACTDONE, finalised 'Y', status ACTS1, in-time 'N', plus the hours. It should also pin the summary-table increments, the event row logged for the action and the comment text "all done".